Turning standard logging on or off in the installer has no effect on the RDWeb trace switch in system.diagnostics. Instead a switch literally named "value" gets added or removed. The RDWeb switch itself must be set to 4 or removed, so the logging setting actually takes effect.

IisUtil.SetTraceSwitch takes the section, the switch name and a value. It looks the switch up by name, case-insensitively. With a null value it removes the switch. Otherwise it creates the switch if it is missing and sets its "value" attribute. The calling code passes "value" as the switch name. Enabling standard logging therefore creates or updates a switch named "value" with value 4, and disabling removes that switch. The real RDWeb switch is never touched. The argument was probably confused with the attribute name.

The fix is to pass the RDWeb switch name through a named constant, Trace_Switch_Name_RDWeb, in both branches rather than a repeated literal. I still need to check that the constant exists with the right switch name, and declare it if not. Configurations written earlier may still hold a stray "value" switch, and whether to clean that up needs a look. A test should pin down three things. Enabling adds or updates the RDWeb-named switch to "4" without duplicating an existing one. Disabling removes it. No switch named "value" is created.